The UI test helpers cannot tell apart two modal dialogs of the same form type, because they match on type only. They also cannot press buttons that sit on a tab page that is not shown. Tests that drive the navigator window need both: a way to answer a specific dialog, and button clicks that work no matter which tab is selected.

OnDialog polls Application.OpenForms on a 100 ms timer and answers the first visible form of type T. When a flow shows two dialogs of the same type, for example two MessageBox-style forms, the answer goes to whichever one appears first. I want to add an optional caption argument, defaulting to null, and match on form.Text only when it is given. That keeps existing callers working and lets new tests pick one dialog by its title. The match is on exact text, so tests have to pass the full caption.

Click casts to Button and calls PerformClick. PerformClick probably does nothing when the button is not visible or not enabled, and a button on a tab page that is not selected is not visible. So I route the click through the existing Raise helper and invoke OnClick directly. This also drops the cast to Button, so other clickable controls work too. Tests should check that a dialog is answered only when its caption matches, and that clicking a button on a hidden tab fires its handler.